The spawner's random-placement helper and its four spawn-area bound values have unreadable hash-like names. That makes each area script that requests 700 instances and then checks whether a box lies outside the spawn area very hard to follow: the calls give no hint of what they do. They should have plain, descriptive names (min/max X and Z for the bounds, and a name saying "spawn at a random spot" for the helper), used the same way at every call site. Spawning, bounds values and the inside/outside result must not change.

Right now every area script fills its pool by calling QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7.QUAREFEN_e5ef5aa1ef970c23c3c59c0a6039b00d5e96b37a(prefab, 0, false) 700 times. Its QUAREFEN_377ee4bcb88b50abf2f5ac324288f68aaafbf770 check then compares a box's x and z against four fields on that same class. The spawner sets those fields to 20 and 180 on both axes by default. One flag narrows them to 35–165 and another to 23–177, and the later branch wins if both are set. The outside check uses strict less-than and greater-than, so a point exactly on an edge counts as inside. None of this is wrong, but it cannot be read without keeping a table of which hash means min X, max X, min Z and max Z.

I plan a pure rename: the helper becomes SpawnAtRandomSpot, and the fields become spawnMinX, spawnMaxX, spawnMinZ and spawnMaxZ. I could also merge the near-identical bounds checks in this class and in the other area scripts into one shared method, since they match line for line. But that changes structure and virtual dispatch, and I'd rather keep this step free of behaviour changes. The casts, the 700 count and the comparison operators all stay as they are.

What has to change with it: every assignment of the four fields inside the spawner, in the default block and in both flagged branches, and every reader. That includes the other area scripts with the same outside check. The call here passes three arguments, while the wrapper I'm renaming takes six parameters (centerX, centerZ and spread as well). So the three-argument form probably resolves through another overload or through defaults somewhere in the partial class. I still need to check that, and rename every overload under the same name, or these calls stop compiling. I also need to search the whole project for any remaining use of the old names, including reflection or string lookups.

A test should confirm that behaviour is the same. With neither flag set, a box at x = 20 or x = 180 is inside, and one at 19.9 or 180.1 is outside; the same holds for z. With each flag on, the bounds are the narrowed ones. The 700-instance pool still fills through the renamed helper.